When the mail screen shows gifts, a gift from a sender who is not among the player's ranked friends breaks the refresh. This happens when the sender's game ID has no account mapping, or when the account has no friend ranking entry. Update catches the exception and logs it, but that gift never gets a proper row. Every gift should show as a row with its sender name, and a sender without known profile data should simply have no profile picture.

Right now setMailData reads the gift, then indexes GIDConvertList with the sender's game ID and FriendRankList with the resulting account ID. Both are plain dictionary lookups, so a sender outside the friends' ranking throws a KeyNotFoundException before the item's name or image is set. The comment even says Update catches it. Update's try/catch keeps the frame going, but the row for that gift is left half-filled. Gifts can come from people who aren't in the friends' ranking, so this isn't a corner case.

I'll switch both lookups to TryGetValue, chained so FriendRankList is only consulted when the game ID maps to an account. myBI stays null otherwise. The profile image check then has to guard against a null myBI. The username path already uses cGiftInfo.SendUserName with a "User" fallback, so it doesn't depend on the friend data at all. I'd rather not just widen the catch in Update, because that hides the failure instead of producing a row. Once the lookup no longer throws, the comments on setMailData and in Update need rewording so they no longer describe missing dictionary entries as the expected error. A test should give the player a gift from a sender outside the ranking. It should then check that the number of mail rows equals the gift count and that the screen shows that sender's name.